When a WKT vertical coordinate system carries a vertical shift parameter and uses a unit other than metres, such as feet, the imported geoid separation is stored as if the value were already in metres. The average geoid separation ends up wrong. The shift should be interpreted in the vertical CS unit and stored in metres.

Today, in the WktVerticalCoordinateSystem branch, I loop over verticalCS.Parameters. When I find VCRDSYS_FIELD_VERTICAL_SHIFT, I parse the value and assign it directly to datum.Geoid.AverageGeoidSeparation. The vertical unit is only resolved afterwards, into verticalCsUnit, and an unsupported unit throws "Unit not supported". So the shift is never scaled, even though the geoid holds metres while the parameter is expressed in the CS's vertical unit.

The parameter loop runs before the unit is known, so converting inside it isn't possible without reordering the whole block. Instead I keep a reference to the geoid I modified, shiftedGeoid. Once verticalCsUnit has been resolved and the unsupported-unit throw has passed, I convert the stored separation from that unit to UnitMeter. I skip the conversion when there was no shift parameter or when the unit is already UnitMeter, which avoids pointless rounding. I should check that Convert's argument order really means "from this unit to the target" as I assume. A test should import a vertical CS in feet with a known shift and confirm the separation in metres. It should also confirm a metre-based CS is unchanged.